The violations page uses the string "violation" inline in two spots: once to look up the enabled SMS template and once to tag each sent message. If the template code changes elsewhere, these two uses can drift apart, and notifications then fail quietly. Both should refer to the single shared template code.

On ViolationsPage, the send flow takes the templates from the SMS service and picks the first one whose Code equals "violation" and that is enabled. For each reachable violation it then calls SendAsync with that same "violation" string as the message type. The messaging layer probably defines its default template codes in SmsDefaultTemplates, which likely exposes a Violation code. I'll point both uses at Services.Messaging.SmsDefaultTemplates.Violation. That way the lookup, the send tag and the place that seeds default templates all agree. Keeping a private constant on the page would still leave it out of step with the messaging layer, so I'm not doing that.

Behavior stays the same as long as the shared constant equals "violation". I need to check that value, because stored templates and past send logs depend on it. The warning shown when no enabled template exists doesn't change. A test should confirm the page finds a template seeded with the default violation code and sends using that code.